In the campaign level the weapon picker is hidden and shown through a group attached directly to the inventory object itself, instead of sitting in its own named panel as the other picker and control panels do. The picker should live inside a panel called "InventoryPanel" that starts hidden and is revealed by the InventoryButton. That keeps the campaign scene built the same way as the rest and lets the panel be found and checked by name.

Right now the campaign builder creates the picker with WeaponPicker(typeof(InGameInventoryCampaign), typeof(ButtonActiveScript)), then adds a CanvasGroup to inventory.gameObject and sets alpha 0 and interactable and blocksRaycasts false by hand. The InventoryButton's handler captures that group and turns all three back on. So the group that hides the picker is the inventory component's own object. It has no panel of its own and no name to look it up by, and it is built differently from the Panel(...) groups used elsewhere in this file.

I'd rather make Panel("InventoryPanel") first and have WeaponPicker build the picker inside it. That means WeaponPicker needs a fourth argument taking the parent group, and I pass "" for the suffix so campaign names stay unsuffixed. Hand-hiding the inventory object would just duplicate what Panel already does. Because WeaponPicker now takes picker as the parent group, picker has to be declared before the picker is built. The button's lambda still closes over picker, and only reads it when clicked. I'm dropping the explicit hiding lines, so I need to confirm that Panel leaves its group hidden and non-interactive. If it doesn't, the picker would show as the level opens. SetupInventory still runs through Invoke at 0 while the panel is hidden, which it did before too. While in this file I'll inline the two single-use panels in the versus-PC scene into their Hud calls.

A test should load the campaign level and check that InventoryPanel exists, is hidden and holds the picker. It should then click InventoryButton and check that the panel becomes visible and takes input.